When this computer is removed from a team, the follow-up step that revokes the user's other devices can crash with a NullReferenceException. This happens when the team's device list belongs to another user. The removal should complete cleanly in that case, with no exception.

The method looks up `devices` with `userDevicesList.Find` matching only on `team_id`. Later, `selectedTeamDevices` is looked up matching on both `team_id` and `user_id`. So the outer branch can be entered because a list for another user exists in the team, while the stricter lookup returns null. That null goes straight into `DisconnectAllUserDevices`, which loops over `userDevices.devices` and throws. The comments already call this out, both at the lookup and inside `DisconnectAllUserDevices`.

The smallest fix is to guard the call site: if `selectedTeamDevices` is null, skip the disconnect and let the method go on to update the team list. I could instead tighten the first lookup to also match on user. That would change which list the earlier removal step works on, though, and I'd rather not alter that behaviour here. I could also make `DisconnectAllUserDevices` tolerate null, but that would hide bad input at the other callers, and I still need to check those. The comments should then say the disconnect is skipped, and the note about a NullReferenceException goes away.

A test should set up a team whose device list has only another user's entry. It should check that removal does not throw and that no disconnect is attempted. It should also check that the team list update still runs.